When uploading scale files, a failed email send goes unnoticed. The send method silently swallows any exception, yet the scale's "lasttime" marker is already saved before the send, so that scale's changes are treated as delivered and won't be resent. The overall upload result also reports success even after an error. The wanted behaviour: a failed send is logged, the last-sent time only moves forward after a successful send, the upload result reflects the failure, and mail resources are properly released.

Right now, once the scale directory compresses successfully, the upload routine writes the scale's "lasttime" to the app ini file via SIIniFile.SetLocalSysParam and only then calls SendMail. SendMail wraps everything in a try/catch with an empty catch block, so an SMTP failure disappears. The ini still holds the new timestamp, and the next run decides nothing has changed. On top of that, the outer catch in the upload routine only logs, and blRes keeps whatever value it had, so the caller can't tell anything went wrong.

I'll move the SetLocalSysParam call so it runs after SendMail. Then I'll make SendMail log the error with WriteLogData and rethrow. The rethrow skips the timestamp update and lands in the outer catch, which now also sets blRes to -1. I prefer rethrowing to having SendMail return a bool, because the outer catch already exists and handles logging. It also treats a compression-time exception the same way, as a failure. MailMessage and SmtpClient are both IDisposable. I'll put them in using blocks so the zip attachment's file handle is released even when the send fails. Otherwise the next run's File.Delete(zitFilename) could fail on a locked file.

Callers that look at blRes probably need checking so they handle -1. A test should simulate an SMTP failure and confirm three things: lasttime in the ini stays unchanged, the result is -1, and the zip file can be deleted afterwards. A success path should still advance lasttime.